The wrapper methods that pass a string to the native layer (SetCaID, put_ChannelID, SetChannelID, LoadFlickerSensitivityFactorFromFile, and the similar setters in the sibling class) each repeat a cluttered marshaling sequence. It uses an extra pointer local, double casts through void*, a throwaway result variable, and frees memory through a pointer cast back to IntPtr rather than the handle it came from. This makes the wrappers hard to read and review, and it is easy to mismatch what gets freed. I want these methods written plainly and consistently, with unchanged behaviour and return values.

Each of these methods converts the managed string with Marshal.StringToHGlobalAnsi and gets an IntPtr. It then declares an sbyte* ptr, assigns it through a (sbyte*)(void*) cast, calls the Module1 function with ptr, and stores the return value in val. Finally it frees the memory with Marshal.FreeHGlobal((IntPtr)(void*)ptr) and copies val into result. The pointer and the handle are the same address, so this works. But the free goes through the pointer rather than the handle that owns the allocation, and two extra locals hide that simple flow. Some of the Bluetooth overloads in the sibling class already free the IntPtr directly, so the file is also inconsistent with itself.

I plan to pass (sbyte*)hglobalAnsi.ToPointer() straight into the native call and assign its return value to result. I will then call FreeHGlobal on hglobalAnsi itself. ToPointer expresses the conversion once and clearly, and freeing the handle makes ownership obvious. I am not changing the order of operations: the buffer stays alive for the whole native call and is released right after it. I will apply the same shape to every string-taking wrapper in both classes, including the two-string SetBluetoothSetting. There the order of the two frees stays as it is. While in the sibling class, I also want to give the constructor's unclear flag local a descriptive name.

Behaviour should be identical. For a null string, StringToHGlobalAnsi returns IntPtr.Zero, and freeing that should be harmless as before. A test should call each wrapper and check that the native return code is passed through unchanged. It should also check that the native side receives the expected ANSI text, including for an empty string.